The planned-maintenance question view model does not currently declare its per-property change hooks: a "changing" hook that receives the incoming value by reference and a "changed" hook, covering QudId, RiskFactor, IsOfficeApprovalRequired and the rest. Other view models across the framework need the same hooks. I want every property to offer these extension points, so that other parts of the partial class can react to or adjust a value without editing the setters.

The class body ends after the last region with no hook declarations. Every property in this view model should expose a pair of hooks: OnXChanging taking the value by ref, and OnXChanged taking nothing. The setters probably already call methods named this way, or are meant to, which would mean the class does not compile or cannot be extended. I still need to check how the setters in the earlier part of the class call them. Declaring the hooks as partial methods is better than writing ordinary empty virtual or private methods. A partial method with no implementing part is removed at compile time, so it costs nothing. Any other file in the partial class can implement one hook without touching the setters. Leaving the hooks out entirely would lose that extension point.

The main risk is a signature mismatch. Each ref parameter has to match its property's declared type exactly: string for QudId, RefNo, RiskFactor and RiskDetails, bool for IsJsaRequired, IsHseRequired, IsActive and IsOfficeApprovalRequired, int for MappedVesselTypeCount, and DateTime? for CreatedDate. Partial methods have to return void and are implicitly private. The same pattern has to go into the other view models: ManagementOfChangeLibrary, InspectionManager, OfficeManagementOfChange, ProjectMaintainer and WorkPlanning. A test should confirm the project builds. It should also implement one hook, such as OnRiskFactorChanging, in a separate partial part, and check that the hook fires and can change the value being assigned.